On ChildPage17, the history grid's group panel context menu has no way to get back a saved layout. Users who regroup or rearrange the history grid need a restore-layout entry in that menu. Other grid menus should stay as they are.

ChildPage17 already keeps layout state in a stream and rewinds it to the start after use, and it already has a RestoreLayoutItem_Click handler. Nothing offers that action from the history grid, though. I'll hook the grid view's PopupMenuShowing event. The handler returns at once unless e.MenuType is GridMenuType.Group, so column, row and footer menus are untouched. For the group panel, it appends a DXMenuItem wired to RestoreLayoutItem_Click and sets the item's Tag to e.Menu. This follows the matching handler in ChildPage18, which uses the same pattern with OnRestoreLayoutClick. I'm reusing the existing click handler so there is no second restore path.

The caption comes from hidden text, so I leave the item's text empty here. Whether it gets filled elsewhere still needs a look. I also still need to subscribe the handler to the history grid view's PopupMenuShowing event wherever that view is set up. A test should check that the item appears only in the group menu, and that clicking it restores the saved layout.